When an owner who has no plots logs in, the main window shows the wrong set of tabs. The electricity and gas tabs stay visible, and the checks that normally follow are skipped. Such an owner should only see the tabs that apply to them, with no electricity or gas.

In FormSNg the tab setup calls SumTarifTableAdapter.SumTar(Hozjain.Text).Value and compares it to 0. For an owner without plots, SumTar returns no value, so reading .Value throws. Because the condition uses Or, both sides are evaluated. The throw lands in the catch, so TabPage3 and TabPage9 are never removed, and the debt, name-column and gas checks after it are skipped. The fix is to treat a missing sum as 0 with If(..., 0), so the removal happens. I prefer that to reordering the condition or switching to OrElse, because OrElse would still throw whenever EE is true.

The same nullable pattern appears in CountT1 and CountT2 for the meter columns. I coalesce those to 0 too, so an empty meter hides the T1 and T2 columns instead of showing them. In MainWindowTests, before any plot is added, the test should assert the exact tab list for a plot-less owner: Объявление, Сайт, Начисления и платежи, Вода, Бюджет, Расходы, Должники, Голосование.